On the loan card (Kredi Kayıtları → Yeni/Düzenle) I can enter only the loan's own fields. Its repayment schedule cannot be entered at all. Because of that, a bank payment slip against the loan has no instalments to pay off by due date, and the cash-flow report cannot list what is still owed. I want to type the instalments (number, due date, instalment, interest and tax amounts) on the same card and have them saved with the loan. Opening the loan again should show them, so that payments and the cash-flow report work from them.

Right now FormKrediYeni_Load reads only the Kredi row with AsNoTracking and hands it to propertyGridKayit. The save handler attaches that row as modified, or adds it as new with Id reset to 0, and then calls SaveChanges once. No KrediOdemePlani rows are touched anywhere. The missing piece is a grid of instalments on the card that is loaded and saved alongside the loan.

On load I read the plan rows for GelenId untracked, ordered by TaksitNo and then by Vade, and bind the list to gridControlTaksitler. For a new loan the list stays empty and the grid's new-item row lets the user add rows. On save I call gridViewTaksitler.CloseEditor() first, so a value still sitting in the editor gets committed. I need a SaveChanges after the Kredi is saved, because a new loan has no Id until then, and every instalment's KrediId depends on it. After that I set KrediId and SirketKodu on each row. OdenenTutar gets 0 when it is null, because payments later apply against it. Rows with Id > 0 are attached as Modified and the rest are added, which follows the same pattern the loan row already uses. Instalments deleted from the grid are not removed from the database by this, and that case may need a look later.

The designer needs the grid, its view with the new-item row at the bottom, and the five columns. A test should create a new loan on its card with two instalments and check that Düzenle shows them again. It should then post a 1500 loan payment slip that pays the first instalment and half of the second, and confirm that Nakit Akış Raporu lists the remaining 500.